The update screen only works because its load handler switches off the runtime's cross-thread check. Its background worker touches the progress bar, reads the application-folder box and shows message boxes straight from the worker thread. Under a debugger, or anywhere that check is on, applying a downloaded update package fails instead of unpacking it. The update should apply correctly with the check left on: files are extracted into the chosen application folder, progress still shows, prompts still appear, and the Download button is enabled again afterwards. A test should cover applying a real package this way.

Right now frmUpdateApplication_Load sets Control.CheckForIllegalCrossThreadCalls to false for the whole process, which hides the problem. bwProcessFiles_DoWork runs on the worker thread. From there it sets pbUpdate.ProgressValue directly and calls InpApplicationFolder.GetText(). It also calls frmMessageBox.Show and ShowConfirmBox when a delete or save fails. Once the check is on, any of these can throw, so the update never gets as far as writing files.

I'm removing the global switch and moving each UI access onto the correct thread. Progress goes through bwProcessFiles.ReportProgress. That probably means the worker needs WorkerReportsProgress set and a ProgressChanged handler that updates pbUpdate, and I still have to check both. The folder path is read with this.Invoke on a Func<string>, and the message and confirm boxes are shown through Invoke as well, so the confirm result comes back to the worker. I could keep the global switch off and only wrap a few calls, but that leaves the bug hidden for the next person who touches this code. I'm also adding a CancellationPending check inside the file loop so the worker can stop cleanly. A DoWork that runs synchronously on the UI thread, as the existing error-path test does, has to keep working. Invoke from the UI thread just runs inline, so that should be fine.

The test keeps the existing failed-download checks and then sets the private DownloadedBytes field to a small zip holding a.txt. It points InpApplicationFolder at a fresh folder and turns the cross-thread check on. It then runs the real BackgroundWorker, pumps messages until IsBusy clears, and restores the flag in a finally block. It expects one "Notification !" dialog, checks that a.txt contains "a", and checks that Download is enabled again.